The toolbar source collection does not enforce its own rules. Clearing it, moving an item, removing an item or replacing one all go straight through. Handlers attached to the collection's validation events, such as a tray's minimum toolbar count, never get a chance to object. Cloning the collection returns null, so anything that copies a tray or its toolbars loses them. I want every one of these mutations to be checked first and rejected with a clear exception when a handler says no. I also want cloning to give back a real, independent copy of the toolbars.

At present ToolBarSourceCollection does not override ClearItems, MoveItem, RemoveItem or SetItem, so the base collection behaviour runs without raising any validation. The class does expose CanClearItemsEvent, CanMoveItemEvent, CanRemoveItemEvent and CanSetItemEvent, but nothing on these paths fires them. As a result the tray's OnCanClearItems and OnCanRemoveItem handlers, which now check MinimumToolBarCount, could never block anything. Clone simply returns null.

I add the four overrides. Each one builds a ValidateItemEventArgs carrying the right NotifyCollectionChangedAction and index. Clear passes the whole Items list, move passes the target index, and replace passes the incoming item. Each override calls the new internal Validate helper before delegating to the base method. That helper does nothing when no handler is attached. Otherwise it invokes the handler and, if the handler made the args invalid, throws the handler's own Exception if one was set, or an InvalidOperationException with the given message. Putting this in one helper keeps the four overrides uniform and matches the ribbon item collection, which gets the same treatment. The check must happen before the base call, so a rejected operation leaves the collection untouched. For MoveItem and RemoveItem I read Items[oldIndex] or Items[index] up front. An out-of-range index will therefore fail there, before any handler runs.

Clone creates a new ToolBarSourceCollection and adds a clone of each source, so the copy never shares mutable toolbars with the original. Adding through Add means the insert path of the new collection runs, but a fresh collection probably has no handlers attached yet. Tests should pin down several things. Clear and Remove must throw, and leave the count unchanged, when the owning tray's minimum would be violated. Move and Set must throw when a handler marks them invalid. Each operation must succeed when no handler is attached. Clone must return a distinct collection of distinct but equivalent sources in the same order.